Several galaxy tests, including the Xenoid sector visit and the hostiles-arrive-and-vanish-on-jump case, depend on which enemies spawn and when. They currently run with whatever randomness the game picks, so they can pass or fail from run to run. These fight-dependent tests should replay the same encounter on every run, so their assertions about named hostiles and alerts are repeatable.

Right now XenoidSectorShowsItsOwnerOnceVisitedAndSendsItsFleetWithEliteAndBoss and HostilesArriveNearThePlayerWithTheIncomingAlertAndAreGoneOnAJump call Screens with only a script. Their assertions expect specific things on screen: "Button: Elite Raider", "Button: Warlord Marauder", "Label: Incoming Xenoid units detected", "Button: Marauder". What appears depends on the random number generator. HostTests already has Seed(int), which returns the GAME_RANDOM_SEED setting that makes Random start from a fixed seed, so I can pass Seed(101) as the extra argument to Screens. The null in the middle slot keeps whatever that parameter defaults to. The combat and shipyard tests that depend on spawns get the same Seed(101). The effect tests stop using HostTests.Seeded and take an explicit Seed(11).

Seed currently lets a TRYSEED environment variable override the value. That was handy for searching for a working seed, but it means the suite's result depends on the environment. I'm removing the override so each test pins its own seed. One seed everywhere is a possible alternative, but the fights in different tests may need different draws, so each call site names its own. A seed only holds for the current spawn code, so any change to what consumes Random will likely mean checking these seeds again. The tests themselves are the check: the expected units and alerts should appear on every run with 101.